The admissions form test ends after checking the address fields. It does not check how the birth-date picker affects the birth-year box, and it does not check that the exit button closes the form. Without this coverage, a regression in either could go unnoticed.

The test currently fills the form and checks the composed text in txtDia_chi_bao_tin and txtDia_chi_tt. It then stops. Two behaviours are left unpinned. The first is that when dtmNgay_sinh is checked, the full date decides things and txtNam_sinh should be read-only. When it is unchecked, the user types only a year, so txtNam_sinh should be editable again. The second is that cmdExit should close and dispose the form.

I extend the existing test in the same Using block rather than write a new one, because the form is already in a realistic state there. After each Checked toggle I also change Value. The handler that updates ReadOnly probably runs on value change, and a real change makes sure it fires either way. The date values themselves don't matter, as long as they differ. For the exit button I call PerformClick and then assert IsDisposed. If the form only hides on exit, this will fail, so the exit handler probably needs a look.